The class that shows consumable weapon boosts uses a private method named LoadWeaponData to fill in the boost's image, name and other UI fields. That name is misleading, since the method loads boost data, not weapon data. It should be renamed so readers aren't confused.

The private method LoadWeaponData sets boostImage.sprite from weaponBoostsUI.boostImage and boostNameText.text from weaponBoosts.boostName. It runs after a boost is looked up with GetConsumableBoostByWeaponIDAndBoostID, and after a random one is picked with GetRandomConsumableBoost. Everything it touches belongs to the boost. The name suggests weapon data, which is wrong here and probably clashes with similarly named methods in weapon-related classes. I'll rename it to LoadBoostData. Renaming is better than splitting the method, because the body is already cohesive.

Both call sites in this class need updating to the new name, and behaviour stays identical. Because the method is private and parameterless, no other file should call it. If it is ever invoked by name through reflection or SendMessage, the string would break, so I still need to search the project for that. No new test is needed beyond confirming that the boost image and name still populate for both the specific and the random lookups.